The generated binding properties that wrap Java getters do not carry the `unsafe` modifier. Examples are `Index`, `MaxIndex` and `Version` on the XMSS private key ASN.1 wrapper, and the similar properties on `XMSSPrivateKeyParameters` and `TSTInfo`. Other generated members that invoke through JNI probably already carry it. The property declarations should be marked `unsafe` across the bindings so that the generated surface is consistent. Names, JNI signatures and behaviour must stay as they are.

Today the `Index`, `MaxIndex` and `Version` properties in this class are declared `public virtual int` with no `unsafe` modifier. Each one has a `Register` attribute naming its getter, for example `getIndex` with `()I` and `GetGetIndexHandler`, and each reads its value through JNI on every access. The doc comments say nothing is cached on the managed side. Getter bodies like these probably build argument buffers or touch raw handles. Putting `unsafe` on the property declaration lets any pointer work inside the accessor compile without a separate unsafe block per accessor. It also matches how the other generated members look. The same gap shows up in `XMSSPrivateKeyParameters` and `TSTInfo`, so the fix belongs in the generator's property output and not in hand edits to one file.

I'm adding `unsafe` to the declaration only and leaving the `virtual` modifier, types, the XPath comments and the `Register` attributes alone. Overriding in managed code and dispatch from Java through the handlers should therefore be unchanged. The project probably already has AllowUnsafeBlocks enabled, but that still needs a check. A test should confirm that the bindings build and that `Index`, `MaxIndex` and `Version` still return the values from the Java getters.